Wherever an enemy dies from an RPG hit, a money pickup is dropped just above the body. The code stores that pickup in a local `GameObject` variable, casts it with `as GameObject`, and then never uses it. The position vector also has an unclear name, `gomt`. Other kill scripts do the same thing with their own unused locals and names. This is dead code and makes the copies harder to compare and maintain. The drop should spawn at the same place as today, with no unused locals and with the same vector name used across the kill handlers.

In each kill branch of RPGbulletDestroy, the code disables `ww`. It builds a vector from the victim's transform position with y raised by 0.1f and calls `Instantiate(money, gomt, Quaternion.identity)`. It casts the result `as GameObject` into `moneyput` and then schedules `Destroy(col.gameObject, 5.0f)`. Nothing ever reads `moneyput`. The instantiation is done purely for its side effect, so the cast and the local are noise. `gomt` is an opaque name, and some sibling handlers such as PlayerLeftFootDamage already call the same position `moneyvec`.

I'll drop the unused assignment and cast and call `Instantiate` as a bare statement. I'll also rename the vector to `moneyvec`. I'm not pulling the repeated block into a shared helper, although the four near-identical copies suggest it. That would change structure across several scripts with different destroy delays and collider handling. A narrow cleanup keeps behaviour obviously unchanged and stays easy to review. The spawn position, rotation, prefab and destroy timing all stay exactly as they are.

One branch calls `Destroy(col.gameObject, 5.0f)` before reading the transform. Like its neighbours, that branch passes a delay, so the object is still alive when the money position is read. I leave that order alone. The same cleanup applies to the sibling scripts: the girl/male fight controls, the foot and hand damage handlers, and the other bullet script with its `gomt`/`moneyput` pair. Each one keeps its own position variable and timing. Each uses `moneyvec` only where it was already named that or was `gomt`/`p2`, while `currentPosition` and `pos` remain. Declaring `moneyvec` in several branches of the same method is fine as long as each sits in its own block, as `gomt` already did. That still needs a compile check.

A test should kill an enemy through each RPG branch. It should assert that exactly one money prefab instance appears at the victim's x and z with y offset by 0.1, with identity rotation, and that the victim is still destroyed after the same delay.